Several map-screen controls misbehave on the gamepad. Holding Enter after closing the "PLEASE SET A SHIP" message opens it again at once. In the pause menu, GIVE UP, CANCEL and GO TITLE all answer the same pad button. The player's own system picks up an extra colour-tint loop every time its colour is set. In the shop, holding Right scrolls past the last card instead of stopping with it centred. Each control should act once per real input and stop where it visibly should. The map tests should cover all four cases so they do not come back.

The map's stage selection reads Enter from gamePadData.Buttons, the held state. So one long press works like a stream of touches: the press that closes the "PLEASE SET A SHIP" message still counts as a touch on the next frames and brings the message back. In the pause menu, buttonTitle, buttonGiveup and buttonMessageOk are all added with GamePadButtons.Select, so the pad cannot tell them apart. The stage's SetColor starts a tint action on its sprite each time it runs and never ends the one before, so the loops stack up. The shop's upper clamp is BuyCrystals.Count * 256 - 128, half a card past the spot where the last card is centred.

My fixes are small. The map will use ButtonsDown for Enter, and it will return right after showing the no-ship message, as the locked-stage branch already does. That way the Enter that picked the stage does not also press OK. I will bind GIVE UP to Triangle and CANCEL to Back. SetColor will call Sprite.StopAllActions before it starts the new tint. I could track just the one tint action instead, but I don't know what else might be running on a stage sprite, so I still need to check that nothing else is cut off. The shop clamp becomes (Count - 1) * 256.

Edge cases to watch: Enter that is still held when the message closes must not reopen it, and a fresh Enter must still close it. Back is used by both the give-up prompt and the pause menu, so the pad sequence in the test has to end back on the map with SHIPYARD showing.

For the tests, after the opening frames I will read the engine's running-action list, ActionBase.Running, through reflection. I will assert that exactly one action targets Map.Stages[0].Sprite. The no-ship test will press Right, then Enter, and check the message shows. Then it holds Enter for five frames and checks the message is gone. The pause test will open the menu with Start, press Triangle and expect "DO YOU GIVE UP?". It then backs out with Back, Start and Back, and expects SHIPYARD with no GO TITLE. The shop test will hold Right for 200 frames and assert that Shop.Scroll equals 10 * 256.